Tapping Next after finishing a level should move from, say, "Level1.2" to "Level1.3". But adding 0.1 to the saved level number can print with stray trailing digits, so the wrong scene name gets saved and requested. Next should always load the intended next level.

OnNextInvoke parses the PlayLevel string as a float, adds 0.1f, and builds the level name twice. It saves one copy via "" + levelnumber and passes another string concatenation to Application.LoadLevel. A float sum such as 1.2 plus 0.1 is not exactly 1.3. Depending on how the runtime formats floats by default, it can come out with extra digits instead of "1.3". Then the saved PlayLevel and the requested scene name no longer match any real level, and the error compounds on later advances.

I'll format the sum once, explicitly, with seven significant digits ("G7"), which rounds away the float noise. I'll use that single string both for PlayerPrefs and for the LoadLevel call, so the stored value and the loaded scene always agree. Storing integers instead would be cleaner but would change the saved-data format.

A test should check two things. Starting from "1.2", PlayLevel should become "1.3" and "Level1.3" should be requested. Several successive advances should each stay clean. What a value like 1.9 turns into still needs a look.